Joining a guild found through the guild search tab does not work properly. The join types of the search results end up where the random list keeps its own, while the join action reads them from the search tab's store. Joining from search results should respect each guild's join type, just as joining from the random list does.

The list loader clears randGuildJoinType and fills it with each row's guildindex and jointype, whatever loadtype it was called with. For the search tab, SelectJoinGuild reads the join type from searchGuildJoinType. So a searched guild's row finds no entry there, or a stale one, and a search load also wipes out the random tab's join types. The fix is to pick the store from loadtype: searchGuildJoinType when it is "search", randGuildJoinType otherwise. The loader clears that one store and fills it in the same loop.

I chose this over making SelectJoinGuild read randGuildJoinType. That would still let the two tabs overwrite each other's data. A duplicate guild index still makes Add throw, as before. A test should search by terms or by name, then press join on a result, and check that the join type used is the searched guild's.